PhotonPlayerHolder's getters currently return values that have only been set locally and not yet saved. Code reading a player through the holder can therefore see state that other clients do not have. The getters should report only what is actually in the player's Photon custom properties. Setters should still batch their values until Save is called. The class is also heavier than it needs to be, and it should be trimmed to match. Car only ever needs to be written through the holder, so it does not need a getter. The header comment should describe the new behaviour.

Right now every setter writes into the local changes table. Get checks that table first and only falls back to Player.CustomProperties, with a null guard. So Nickname, TuningState, PassedDistance and the rest return pending values before Save has pushed them. That read-your-own-writes behaviour is what the header comment promises. It also means a reader cannot tell confirmed Photon state apart from local edits. I want Get to read only Player.CustomProperties, through TryGetValue. The changes table then becomes purely a write buffer that Save hands to SetCustomProperties and then replaces with a fresh Hashtable. Calling SetCustomProperties with the current table before swapping has the same effect as the old temp-variable dance, as long as the call neither throws nor re-enters the holder.

The old Get guarded against CustomProperties being null, and the new Get does not. I expect PhotonPlayer always initialises that table, but that still needs a look before I rely on it. PassedDistance collapses to an as float? cast with a 0f default. That keeps the old behaviour for a missing key or a value of another type. The key constants are each used in just one getter/setter pair, so I'll inline the strings. Car becomes write-only. I still need to search the project for readers of holder.Car, and for any caller that sets a value and reads it back before Save, because those callers will now see the old value.

A test should pin down three things. First, setting a property and reading it before Save returns the stored Photon value, not the pending one. Second, after Save the changes reach SetCustomProperties and the buffer is empty. Third, PassedDistance yields 0 when the key is absent or holds a non-float.